The test helper that answers file dialogs with a path does not fill in the dialog the way a user would. It writes the file name behind the dialog's back and closes it. Now that the backup menu opens a save dialog, tests need the chosen path to come back through the dialog's normal accept step for both open and save dialogs. Folder dialogs should keep working as they do now.

Today `Path` reads the private `owner` field off the dialog form. If the owner is a `FolderBrowserDialog`, it sets `SelectedPath`. If it is a `FileDialog`, it sets `FileName` on it. In both cases it then forces `DialogResult` to OK. For file dialogs this skips the dialog's own accept handling. The form probably takes its file name from what is typed when Open or Save is pressed, so a name set only on the owner may be overwritten or never validated. A save dialog like the one the backup menu now shows is where this matters. The null-conditional on the field lookup also hides a missing `owner` field instead of failing.

I'll keep the folder branch as it is, with its own OK result. For every other owner, I'll type the path into the form's editable drop-down combo box and click the button labelled "Open" or "Save", using the `Controls(f)` helper, which probably enumerates controls recursively. This makes open and save go through the same path a user takes. Matching on English button text ties the helper to that UI language, and that is worth noting. I'll drop the `?.` so a missing field fails loudly. A test should back up the database through `mnuBackupMake` to a path given by `Path` and check that the copy exists there. It should also check that existing open-dialog tests still pass.